A save/load round trip does not reproduce the game state. The psy field re-rolls its cocoon and distortion timers on every spawn, including a load, and the gas cloud also resets its acid, mist, pulse and toxic-buildup timers, so cosmetic and damage timing shifts each time a game is loaded. Older saves written before the patrolling anomalies stored their trail have no trail node, which can break the patrollers after load. Saving, loading and saving again should give an identical file, and those old saves should load and keep running.

At the moment PostSpawnSetup in the psy field and gas comps always rerolls nextCocoonTick, nextDistortionTick, the sound timer and the ticksUntil... timers, whatever respawningAfterLoad says. The save/load test copes with this by stripping those elements with a regex before it compares the two files, so it hides the drift when it should catch it. I'm wrapping the rerolls in a !respawningAfterLoad check. A load then keeps what ExposeData restored. The gas comp already seeds its trail only on a fresh spawn, so the timers now follow the same rule. Once that holds, the test can compare the two files byte for byte with no filter. I'm also spawning a Zone_Comet and a Zone_Gas so the patrollers' state is part of the round trip.

Old saves have no recentCells node, and Scribe_Collections probably loads a missing list as null. The tick code then iterates recentCells and would throw. So after the Look call in both comps I set recentCells to an empty list if it is null. While checking the comet's tick I saw that it iterates cell.GetThingList directly, and a pawn killed by the flame leaves that live list during the loop, so I iterate over a copy. The test should strip every recentCells element from a save, load it, and tick a few times without throwing.